The summary comment on the station network test class says it covers jobs.md 7.1-7.4, but the class has grown and now needs to describe 7.1-7.7. Also, a few small helpers used by several tests (re-announcing the stations, reading the first order shown, looking up an order's item cook status) sit in the middle of the file between test methods, apart from the other helpers. Readers scanning the class get a wrong idea of its scope and have trouble finding the shared helpers. The comment should state the right range, and the helpers should sit with the others. Test behaviour must not change.

The class is marked with [Collection("Station")] and drives a test station at 10.64.58.1 and a peer at 10.64.58.2. Its doc comment names jobs.md 7.1-7.4 as its scope. The tests that follow probably reach into 7.5-7.7 now, so the comment understates what the class exercises. The fix is one edit: change the range to 7.1-7.7. I won't try to list every section in the comment, because the range form matches how it is written today.

The other issue is layout. Announce rebuilds the discovery response and sends a hello on the station's UI thread, then sleeps 500 ms. FirstOrderShown reads Entry[0].OrderPos of the current mode and returns an empty string when the position is negative. ItemStatusOf scans CVM.Orders for a non-empty order whose number matches the five-digit form and returns its first raw item cook status, or NotFired if none matches. All three sit after a [Fact] that ends by waiting on ConnectedDevices[2].FuncAs == "02" through Announce and then clearing all orders, so they are wedged between tests. Other helpers, such as the one that sends BumpOldestOrder to the peer and sleeps 1500 ms, live higher up. I'm moving the three into that group, just after the bump helper and before the first [Fact].

I'm moving them as they are: same names, same signatures, same bodies, same comment on Announce. C# member order doesn't affect how a method that uses Announce before its declaration resolves it, so the move changes nothing at compile time or run time. I could also merge them into a shared base class or a separate helper file, but they use m_station and CVM state directly. Keeping them in this class avoids widening anything. Announce stays an instance method because it touches m_station. The other two stay static.

No new test is needed. The check is that the suite builds and each station test keeps its current outcome. If anything fails after a move like this, it points to a copy mistake rather than a change in behaviour.